Some evaluator and reflection paths lack test coverage. A compile failure should report the real compiler error. A type lookup for a name that doesn't exist should come back empty. Setting an object-typed property from text or from null should work. These are easy places to regress quietly.

The evaluator test already checks that "return a / c" yields CompileFailure. It does not check why, so a failure from some other cause would still pass. I'll assert that the Result exception's message carries CS0103, the compiler code for an unknown name, since `c` is undeclared. The reflection test covers typed conversion ("512" into MaxLevel) and a missing property throwing ArgumentException. It doesn't cover a lookup of a nonexistent type, "Filter" in ZenneVo.Logging, which should probably return null with the flag passed as true.

The other gap is a property typed as object, such as Parameter.Value. A string should pass through unchanged, and an explicit null should clear the value rather than fail during conversion. Both cases need assertions on parameter.Value afterwards. Whether Reflector handles the null case correctly today still needs a look before I rely on it.